The DXVUMeter3 interface declaration is incomplete. Several members that the meter control exposes are missing: playback duration, version, state, file name, saved time, the sound-driver count and selection, calibration and the grid toggle. Because COM calls go by slot order, every member declared after a gap probably reaches the wrong entry. The simple read-only values are also only reachable as get_ methods, not as properties. I want the interface to declare every member in the control's real order, with the same DispIds, so the hosted control can read and write all of them and later calls reach the right entries.

The interface lists each COM member as an InternalCall method with its DispId. Getters appear as methods such as get_PlayBackPos, get_NumVUs and get_BackgroundColor. Setters appear as set_ methods that take the value by reference, marked In, Out. The DispIds run downward from 0x68030038, but some ids have nothing declared for them: 0x68030037, 0x68030034, 0x68030030 and 0x6803002f, and 0x68030026 through 0x68030024, 0x68030020 and 0x6803001f. Those are the playback duration, version, state, file name, saved time, driver count, driver selection, calibration and grid members.

For an interface called through its vtable, declaration order decides the slot of each member. A missing member does more than make one value unavailable. It shifts every later declaration by one slot. For example, StartVU and StopPlaying sit after the missing Version and PlayBackDuration entries, so they probably land on neighbouring entries instead of their own. The fix is to insert each missing member exactly where its DispId places it. I keep the order the interface already uses, including the one irregular spot: set_EnableRendering stays ahead of its getter, as the existing comment requires.

I also want the read-only values to be real properties, so callers can write vu.NumVUs instead of vu.get_NumVUs(). A C# get accessor compiles to the same get_X method in the same position, so the slot order does not change. The setters are different. Each one takes its value by ref, and a property setter can only take the value by value. Folding them into properties would therefore change the signature the control expects. So the existing get/set pairs become a getter-only property next to the unchanged ref setter method. Because the setter takes a ref parameter, its signature probably differs from the one the property would reserve, so both names can coexist. The new read-write members FileName, SoundDriver, Calibration and DrawGrid take their value by value with In, so they can be full properties with both accessors. get_SavedTime takes a ref format argument, so it stays a method, like get_SoundDriverName and the other indexed getters.

Every attribute has to carry over to the accessors. That means the DispId and the InternalCall/Runtime MethodImpl on each accessor, with a DispId on the property itself as well. The return attributes move too: ComAliasName("stdole.OLE_COLOR") stays on the colour getters, and MarshalAs BStr goes on the string getters (Background, Version, FileName) and on the FileName setter parameter. If any of these is lost, the marshalling changes quietly.

The class that implements this interface needs the same edits, as extern virtual properties in the same positions, or it will not match the interface. The ActiveX wrapper also needs to forward the new members. It exposes FileName, SoundDriver, Calibration, DrawGrid, PlayBackDuration, Version, SoundDriversCount and get_SavedTime, and it probably surfaces State under a different name so it does not clash with the host's own members. The other callers of the old get_ methods on the interface still need a look.

Tests should check three things. First, each wrapper member, before the control exists, throws an invalid-state error that names the member and whether it was a get, a set or a method call. Second, values written through the wrapper can be read back from the hosted control, and every getter, including the colours converted from OLE values and SavedTime, agrees between the wrapper and the control. Third, method calls such as StartVU and StartRecording reach the control and raise its events until it is disposed.